Renaming an account category is checked against name clashes within its group, but moving a category into another group probably is not checked the same way. That lets a move recreate a name/relation clash that a rename would refuse. Moving into a clashing group should be refused; moving into a free group should save.

The register tests already show that saving category 2 with Name "Debts" is refused with "Err_CatName Err_CatRel" while it shares a group with the clashing record tied to account 5. Once its Category is set to 'Other' directly in the database, the same rename is accepted. So the validation takes both Name and Category into account. However, the save-time check is probably only run when Name changes, not when only Category changes. If so, setting Category back to "Balance" would put category 2 into the same clash through the back door. I need to look at the BRAccountCat save validation and make it run whenever either field changes. A separate check only for moves would duplicate the rule.

The tests should pin down both sides. Saving Category "Balance" on ID=2 must return "Err_CatName Err_CatRel" and leave the record alone. Saving Category "Shape", a group with no clash, must return an empty result. Reading Category back with a scalar query must give "Shape", so the accepted move is really stored. The merge and audit checks that follow then run on that stored state.